On Mono, a multi-line text box gives line breaks as a bare LF. When assessment data is saved, only CRLF is turned into "#", so a bare LF goes into the file as is. That breaks the one-field-per-line layout, and the rest of that field's text is lost or misread on reload. Bare-LF breaks should save and load correctly.

Module2's save routine writes each text field as a single line. It replaces vbCrLf with "#", and on load "#" turns back into a line break. A string holding a bare vbLf, as Mono's text box gives, passes through unchanged. The raw newline then splits the field across lines in the file. The fix is to also replace vbLf with "#" after the vbCrLf replacement. The order matters: doing vbLf first would leave stray vbCr characters behind. The same change goes on every multi-line field write (法人使命, 法人目的, 定款目的, 活動種類, 実施事業, 組織構成, and the rest).

In AssessmentTests, the round-trip test fills each string field not in corporate with the field name plus vbCrLf and "二行目". I'll give one field, 評価s, a bare vbLf instead. Its expected value is the vbCrLf form, because loading rebuilds breaks from "#" as vbCrLf. That pins down both that the LF survives the save and how it comes back. I should still check that 評価s is written through the same replacement path.